When an X3D frame includes a root_JNT bone, the root joint is given a world rotation built on top of its own current rotation. As a result its pose changes every time the same frame is applied again. The root should take exactly the rotation it is sent, so that replaying a frame gives the same pose, and the joints below it should follow from that.

In the X3D body loop, every bone gets t.rotation = root_JNT.localToWorldMatrix.rotation * bone.LocalRotation. For child bones that is right, because their data is relative to the root. When the bone is root_JNT itself, the product reads the root's current transform and then writes back to that same transform. Each application therefore stacks the rotation again, and two identical frames leave the root in different places. My fix is to special-case root_JNT and set its localRotation directly to bone.LocalRotation. All other bones keep the root-relative world rotation. This matters for ordering too: root_JNT comes first in the frame, so the children then use the freshly set root.

The test should apply a frame whose first bone is root_JNT with rotation C, and apply it twice. It then checks two things. The root's localRotation should equal C. The world rotation of body_JNT should be Turn * C * A, which shows the children are built on the new root rotation and that applying the frame twice did not compound it.